The download test for the WoW tools form is unreliable. It polls until the saved file holds the expected text and the progress label reads "100%". It then asserts that the local server task has completed. The file and label can reach their final state before the background download finishes its work on the form. The server task can also still be closing its response at that moment. The test should wait until the download has truly ended, then check the saved file and the progress label, so it passes or fails consistently.

Right now the test starts a one-shot HttpListener task and sets the download URL and location. It clicks Add and Button2, then loops on Application.DoEvents until the file "my file.txt" exists with the text "honor and glory" and lblDownloadProgress reads "100%", or 20 seconds pass. After that it asserts the file content, the label, and serving.IsCompleted. The trouble is that these conditions only stand in for "the download is done". The download thread reports back through Invoke. It can still be running after the label shows 100%, or the label can update before the file is closed. The server task may not yet be marked complete when the client has already read the body. So the last assertion races, and the loop can end while the worker still needs the form to pump messages.

I'd wait on the real thing instead: the frmWoW DownloadThread. It is a private instance field, so I read it by reflection with BindingFlags.Instance Or NonPublic and cast it to a Thread. The loop keeps pumping DoEvents while the thread is alive and the 20-second deadline has not passed. Pumping matters, because a thread blocked in Invoke would never finish otherwise. Joining the thread directly would deadlock for the same reason. This assumes the thread is set before Button2.PerformClick returns, which I should confirm in the form.

With the thread finished, the test should pin down that the saved file has the exact body and that the label shows "100%". The serving variable and its IsCompleted check go, because that only asserts listener timing and not download behaviour.